The DataContextType values are being consolidated so that each context has one plain name, such as Bundle, Truss, Member, Level, FloorPanel and WoodWall. The bundle alphanumeric sorter still passes the retired ContextItemBundle value. It should target the unified Bundle context so it keeps matching bundle data and still builds.

BundleAlphaNumericSorter hands BaseAlphaNumericSorter its fixed Guid, its localized name, and DataContextType.ContextItemBundle. The enum is being collapsed: the ContextItem* entries and the older aliases are merging into single names. Other code already switches on DataContextType.Bundle, for example where it used to match BundleMaterialsGroup. If this sorter keeps the old value, it either fails to compile once that value goes away or attaches to a context that no longer matches the parts it should sort.

The fix is only to swap the third argument to DataContextType.Bundle. The Guid and the name string stay as they are, so any saved report configuration that refers to the sorter by Guid keeps resolving. The sibling sorters need the same swap: Member, Truss, MultiFamilyUnit, Level, FloorPanel and WoodWall. A test should check that the sorter reports the Bundle context and is offered for bundle data.